Two tests in the Okto and Ticket365 suite assume the wrong behaviour. After a cashier cancels the Okto cash data-entry form, the polled pending request should not come back. Polling is not required to fail when nothing else is open. The Ticket365 receipt should show the 30,00 € ticket plus both the server fee and the network fee.

Today OktoCashOutFoundByPollingIsRejected ignores the value returned by PostOktoRequest. After the cancel it asserts that OktoPollingP2M throws a TopupException, so the test really checks that polling finds nothing open. That is too strict. The thing that matters is that the specific rejected request is not offered again. Some other pending request, or a polling call that just returns normally, should not fail the test. So I keep the request id that PostOktoRequest returns. I start `open` as null and call the polling method, swallowing only a TopupException. Then I assert that open?.paymentRequestId differs from the stored id, which covers both "nothing found" and "something else found".

The Ticket365 receipt test expects "31.00 €". That matches only one 1,00 fee on top of 30,00. The receipt should also include the network fee, so the expected total becomes "32.00 €", with a comment naming the two fees. The shown amount stays "30.00 €". The fee calculation and the polling code elsewhere probably change too and still need a look.